When the payment QR image fails to generate, the failure message is immediately replaced by the normal "scan to pay" hint. The customer sees a blank code, and polling for that order keeps running. The window should show a clear error, stop waiting on that order, and never show the error alongside the status panel.

Right now the catch around QR generation sets QrHint to the failure text and then falls through. The rest of the method makes QrPanel visible, overwrites QrHint with the scan hint, and collapses StatusPanel and TimeoutPanel. The failure is therefore invisible, and nothing cancels _pollCts. Polling goes on for a code nobody can scan, and probably the countdown starts as well. I could move the hint line into the try block, but that would still leave a dead panel up with polling active. Instead, the failure path should call ShowError and return. ShowError already cancels _pollCts, hides QrPanel and TimeoutPanel, and shows ErrorPanel with the message.

ShowError does not hide StatusPanel today, so the error and status panels could appear together. I'll collapse StatusPanel there too. That affects every other caller of ShowError, so I still need to check that none of them expects the status panel to stay visible. A test should force QR generation to throw, then check three things: ErrorPanel shows "二维码生成失败，请重试", QrPanel and StatusPanel are collapsed, and the poll token is cancelled with no countdown running.